In the scheduler's single-script run path, the local variable called `launcherBlock` is misleading. It is actually the one-step `InsightJob` that describes the script's run and names its run log. It should be renamed so readers understand the code at a glance. Behavior must not change.

When a single script runs, this method builds an `InsightJob` with id `ScriptRunsId(id)`, the script's name, `StopOnError` true, and no retries. It uses that job's `Id` to name the `.jsonl` run log under `AppPaths.JobRunsDir`, then passes the job to `BuildJobLauncher` together with the one step. The local holding it is called `launcherBlock`. That makes it sound like a chunk of launcher text rather than the job object that `BuildJobLauncher` receives. The name `scriptJob` says what it is: the job wrapper for one script. It also matches the comment above it, which says the script runs through the same launcher as a job.

This is a purely local rename. It covers the declaration, the `runsLog` path, and the `BuildJobLauncher` argument, and nothing outside the method depends on the name. The same cleanup is being done elsewhere: `Sh` becomes `ReplacePrefix`, and `UpdateWeekdayVisibility` becomes `UpdateFrequencyFields`. No new test is needed. The existing script-run behavior, the SCRIPT-<id> run log path and the launcher contents, should stay exactly as they are, and a build confirms that no reference was missed.